Every place in the oAuthManager code that exchanges a refresh token for a SharePoint access token passes the SharePoint Online principal GUID as an inline string literal. The value should be defined once and shared, so the call sites cannot drift apart and the identifier is self-explanatory.

Right now each token request calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site URI's Authority and the realm from GetRealmFromTargetUrl. That same GUID is copied into many methods across several files. Some of the copies carry comments that explain the GUID and some have none. A mistyped copy would only show up when token issuance fails at runtime. I'll give TokenHelper a named member, SharePointPrincipal, holding that value and reference it everywhere. It sits next to ClientId and ClientSecret, which fits better than a per-file constant, and a named member says what the value means without a comment.

The value itself must stay byte-for-byte identical, so token requests behave exactly as they do now. I need to find every remaining occurrence of the literal in the project, including files I haven't touched yet, and replace it. TokenHelper may already define an equivalent field, which I'd want to check so I don't duplicate it. A small test should assert that SharePointPrincipal equals the existing GUID string.